When a player cancels the Facebook login dialog, our login wrapper treats it as a successful login and runs the success callback. A cancelled login should instead be reported to the error callback, with a message the player can see, so callers don't continue as though the player is logged in.

In the callback passed to FB.LogInWithReadPermissions, the only condition on the result is whether result.Error is non-empty. A cancelled login carries no error string, so it falls into the else branch and onLoginSuccess fires. The existing comment even says so. That is wrong for callers, who then act as if a session exists. The result object already has a Cancelled flag, so I can widen the error condition to include result.Cancelled rather than inspect access tokens or granted permissions.

Since a cancel has an empty Error, passing result.Error straight to onError would hand callers an empty string. So when Error is empty I pass a fixed "Login cancelled!" message, and otherwise the real error text. The comment needs updating to match. A test should pin down three cases. A cancelled result with no error reaches onError with that message and never calls onLoginSuccess. A real error still passes its own text. A normal login still reaches onLoginSuccess. Callers that handled cancel on the success path probably need a look.